The indicator tests leave two cases open. RSI is never checked on a run of closes that only rises: with no losses the relative strength is infinite, and the result should read 100, not a division error or a NaN. The Ultimate Oscillator is never checked on a live chart, where a tick rewrites the last bar in place, the chart asks to recalculate at the same length, and then a new bar arrives. After that sequence its series should match a fresh full calculation. A chart left showing stale or doubled sums would be wrong.

The RSI test checks a mixed series with period 3, and its comments work out each value from the average gain, average loss and RS. A steadily rising series is the edge case that breaks that arithmetic, because the average loss is zero. I'll add one assertion beside the existing one: closes 1 to 5 with period 3 give three empty leading values and then 100 at both remaining bars. That pins down that zero loss means RSI 100.

The existing incremental test already appends a bar, calls CalculateLast with the new count, and compares the result with a fresh pointer built on a copy of the closes. It only drives the types it is run with. The Ultimate Oscillator also needs max and min, and it carries running sums over three windows, so it needs its own test. I'll set the three periods to 2, 3 and 4 through ChangeParamValue on the description. That way even a short seven-bar series gives output, and each window behaves differently. A small local helper will build, init and calculate the pointer so the live run and the reference run are set up the same way.

The sequence has to copy what the chart does. First I change the last bar in place, lowering both its close and its min, because the true low and true range can depend on both. Then I call CalculateLast with the unchanged length. Then I append a whole bar and call CalculateLast again. The pointer probably reads the same list objects it was given, which is how the edits reach it. So the reference pointer gets fresh copies of all three lists, and its full output is compared with the live pointer's output. If the same-length call adds the old last bar's contribution a second time, or leaves it in place, the two series will differ.